The user list screen has two problems. When users are loaded from a file, the password display column shows "-", but elsewhere the tool shows a hash placeholder for a stored password, so loaded rows look different from the rest. Also, the hash field in the export-file parser, the hidden grid columns and the undo/redo write-back each rely on their own hard-coded offsets and indexes. These should follow the shared layout definitions, so that a change to the file format or the grid columns cannot quietly break them.

The export-file parser reads the hash with a fixed source offset of 4 and a length of 32, while ofs advances by EXPORT_FILE_HASH_LEN. The existing comment admits that the two must agree for the later fields to line up at 36. I want the copy to take ofs and EXPORT_FILE_HASH_LEN, so the read position and the advance can never drift apart. If ofs is 4 at that point, which the comment suggests, the bytes read do not change. I still want to confirm the header read before it leaves ofs at 4.

In the grid, after binding dt, columns 5, 6 and 7 are hidden by literal index. The comments name two of them as password and is_dirty, and the third has no label. The undo/redo handler already uses IsDirtyFlagColumn, so I will hide columns by the named constants instead: IsDirtyFlagColumn, and probably ActPasswordColumn and ActLastUpdateColumn, which need checking against the dt column order. The same handler writes back to the data table with Column - 1 and a comment calling it the offset from toDataSourceCell. Calling toDataSourceCell directly keeps one source of truth for that mapping. I need to check that it really is a plain minus one for every editable column, or the undo behaviour changes.

The one visible behaviour change is password_disp. The load path writes "-" there, and I will have it use HashValueString, probably the placeholder shown for a stored hash, so loaded rows match edited ones. A test should load a sample export file and check that the hash bytes and the fields after it parse the same as before. It should check that password_disp shows the placeholder, that only the intended columns are hidden, and that undo/redo writes to the same data-table cell as before.